When no revenge target is found, the fallback picks the leaderboard entry at the player's own rank, which makes the player their own target. The target should instead be the player directly above them. Also, the cached targets list is always replaced by a fixed hardcoded list, so the targets saved in player prefs are never used.

In getTargetsListFromCashe I read "targetsList" from PlayerPrefs and then immediately overwrite it with a literal JSON object "{\"arr\":[21, 22, 23]}". That is a debug leftover: every session sees the same three ids no matter what was saved, so the filtering against server data works on fake input. I am deleting the overwrite so the stored string is used as is. Whatever the stored string is when it is empty or missing still needs a look further down.

In the fallback branch, when isTargetFound is false and playerRankInt > 1, I index list[playerRankInt - 1]. If the list is ordered by rank starting at index 0, that is the player's own entry. Rank 4 reads list[3]. The player above sits at playerRankInt - 2, so rank 4 should read list[2] and rank 2 should read list[0]. The existing playerRankInt > 1 guard still keeps rank 1 out of the branch. The list now needs at least playerRankInt - 1 entries, so I am updating the comment to say that. A test should check that at rank 4 both targetName and the target place come from the third entry, and that rank 2 takes the first entry.